The translator currently URL-encodes user text through a helper class in the SynqIt namespace. It is used when building the Google translate request, the romanization request and the text-to-speech download URL. We want all of these requests to use the standard System.Web HttpUtility encoder instead, so the app no longer depends on the SynqIt helper. Text that is typed or spoken must still arrive at Google correctly encoded, with spaces, punctuation and non-ASCII characters intact, for both the main and the secondary language pair.

Right now every outgoing request that carries user text calls SynqIt.HttpUtility.UrlEncode. That covers both branches of the useSub condition in two places. The first is the path that uses text2beConverted and str1, and the second is the one that uses text2beConverted and text. In each, the AJAX translate request uses fromLanCode/toLanCode or fromSubLanCode/toSubLanCode, and the getRoman call builds a translate_a/t URL. There is also the translate_tts download into \Windows\out.mp3 in the list item handler. That makes nine call sites, and all of them go through the same fully qualified SynqIt helper.

What I need is to drop that dependency and use the framework's HttpUtility from System.Web. The simplest move is to add a using System.Web directive and change each call to the unqualified HttpUtility.UrlEncode. The call shape and arguments stay the same, so the URL concatenation around them, the langpair, hl, sl and tl parameters and the error handling do not need to change. I thought about keeping the SynqIt wrapper and having it forward internally. I prefer to call the framework type directly so the file no longer refers to SynqIt at all, and later removal of that helper is then straightforward.

One thing I must check is name resolution. If the project still has a SynqIt namespace or any other type called HttpUtility that comes into scope through the existing usings, the unqualified name could become ambiguous or bind to the wrong type. The current code always qualified SynqIt explicitly, which probably means SynqIt is not imported here. Even so, I will check the other usings, such as mirabyte.Mobile.TouchControls2 and Microsoft.WindowsCE.Forms. Since this looks like a Windows CE / compact framework project, I also need to confirm that a System.Web assembly providing HttpUtility.UrlEncode(string) is actually referenced. That reference probably has to be added to the project file, which is one of the other changes.

The details of the encoding matter. The System.Web encoder turns spaces into '+' and encodes non-ASCII characters as UTF-8 percent sequences. I don't know exactly what the SynqIt version did, so I have to watch for differences in how it handles spaces, '|', '&' and multibyte scripts. The langpair values are appended raw after the encoded text, including the '|' separator, and that behaviour stays as it is. Only the q and text values pass through the encoder. Empty strings and text with characters such as '&' or '#' are the cases most likely to break the query if encoding differs.

Beyond this file, whatever other code uses SynqIt.HttpUtility should move the same way. If nothing else references the helper, its source file and any project entries for it can be removed. I'll search the solution for SynqIt before deleting anything.

For testing, the key thing to pin down is that the URLs are built with correctly encoded text. A test should feed sample input through the same concatenation for both useSub branches and for the romanization and TTS URLs. The input should include spaces, ampersands, question marks and non-Latin text such as CJK or accented characters. The test then checks that the query decodes back to the original string and that the langpair segment is unchanged. A manual check on the device should confirm that translation, romanization and speech still work for the primary and secondary language pairs.